In the EVehicleSubType enum inside Vehicle, some members are declared several to a line. NormalHorde shares a line with Normal, and VampireTravel and VampireReturn share a line with VampireHordeSlow. Because of that, the aliases are easy to miss when reading or diffing the enum. Every member, alias or not, should sit on its own line, and the values must not change.

Right now EVehicleSubType mixes styles. Most members take one line each. NormalHorde is declared as an alias of Normal on the same line, and VampireTravel and VampireReturn are aliases of VampireHordeSlow and VampireHordeFast on the line with VampireHordeSlow = 13. Anyone scanning down the enum for a subtype can overlook those aliases, and a later edit to one of those lines is harder to read in a diff.

I'm only reformatting. I'll move each member onto its own line and keep every initializer exactly as it is, so NormalHorde still equals Normal (0), VampireTravel still equals VampireHordeSlow (13), and VampireReturn still equals VampireHordeFast (12). I'm keeping the aliases instead of merging or dropping them, because other code probably refers to them by name. Member order stays the same. Nothing changes at compile time, so there's no behaviour to test beyond a build that still succeeds.